The Cloud component keeps its current opacity in a private field named with a single letter, `a`. The field is driven by the fade-in and fade-out logic and copied into the sprite's color every frame. When reading or debugging that logic, `a` tells you nothing about its purpose. It could be an accumulator, an angle, or anything else. I'd like the field to have a descriptive name that makes its role as the sprite's alpha obvious at every use. Fading, deactivation and color behavior must stay exactly as they are today.

Cloud holds a private float `a`, initialized to 0. The fade-in setup resets it to 0 and flags `isFadeIn`. The fade-out setup sets it to 1 and flags `isFadeOut`. In Update, while fading in, `a` grows by `Time.deltaTime * fadeInDuration` and is clamped at 1, which clears `isFadeIn`. While fading out, it shrinks by `Time.deltaTime * fadeOutDuration` and is clamped at 0, which clears `isFadeOut` and deactivates the game object. In both branches the value becomes the alpha channel of a new Color built from the renderer's existing r, g, b. The field is simply the current opacity, but the one-letter name hides that, especially next to `fadeInDuration`, which actually holds a reciprocal rate.

I'm renaming it to `alpha`, because that matches the Color component it feeds and the fade vocabulary already used in the class. A property or a different representation would change structure for no gain. This is a pure rename, so I'll update every reference: the declaration, the resets in both fade setup methods, and the increment, clamp and assignment in both Update branches. The field is private and not marked `[SerializeField]`, so no serialized scene or prefab data refers to it by name, and nothing outside the class can see it. I'll leave the misleading `fadeInDuration`/`fadeOutDuration` naming alone to keep the change focused. The column alignment of the tabbed assignments needs small adjustments where the longer name shifts things.

There's no new behavior to test. The useful check is that a cloud still fades from 0 to 1 and stops at 1, and that fading out stops at 0 and deactivates the object. It compiles only if every reference was renamed.